The shop and cave list code carries needless duplication. The item and power-up list builders repeat the same header-and-rows construction. The meat list hides a row-prefab load behind a property that looks cached but reloads on every access. I want this tidied without changing what players see.

In MeatList, `singleRowPrefab` is a property whose getter calls `Resources.Load<SingleStoreRow>("Shop/StoreRow")` on each access. `triggerShop` reads it once per item in `StoreData.MeatList`. Because it reads like a field, it suggests a cached prefab that does not exist. I am inlining the load into the `Instantiate` call so the per-row load is plain at the call site, as it is in the cave row builders. Caching the prefab in a field is the obvious alternative, but that would change when loading happens, and this cleanup should keep behaviour as it is. A missing resource still leads to the same failure as before.

The larger part of the work folds ItemsListGenerator and PowerupsListGenerator into a shared generic generator. Each subclass keeps only its resource folder name, its header title, its list and a row-filling step. The per-class inspector fields `itemsRowYDiferrence` and `powerupsRowYDiferrence` become a single `rowYDifference`. Any values set in scenes for the old fields probably need a check after the rename.

A test should pin down these points:
- The meat list adds one row per `StoreData.MeatList` entry, each filled through `GetItemDetalis`.
- The cave lists build a header with "ITEMS" or "POWER-UPS", then one row per catalogue item, with the index matching its catalogue position.
- A cave list builds only once.